In the rebuilt mission browser, the create panel can only start a new mission from an empty scene. There is no working way to pick a custom scene, so a maker cannot base a mission on a design of their own. The custom-scene choice should open the editor, and the finished design should become the mission's start.

BuildMissionBrowser lays out the create panel. It has the title and description fields, the shaper and blocker module buttons, and a button named EmptySceneButton wired to the browser's PressedEmptyScene. It also reparents the looks in emptySceneTypeObjects and customSceneTypeObjects under the create panel. So the custom-scene look is present on screen, but nothing clickable leads to the browser's custom-scene path. The fix is one more Button call next to the empty-scene one: it is named CustomSceneButton, sits under create.transform, and invokes PressedCustomScene. That mirrors the existing pattern rather than inventing a new wiring route. I still need to check that the browser really has a PressedCustomScene method. I will also update the summary comment to mention both scene buttons.

The test in the mission-browser suite should exercise the whole path. Fill in the title and description, click the custom-scene button, and wait for the editor to open with a design. Make a shape, press finish, and confirm the next button shows back on the create panel. After pressing next, the server should store the mission with that design. Starting the mission should open a copy whose parentUID is the scene. The listing order may tie with a mission made in the same second, so the test finds the mission by title instead of by position.